The C# binding for the com.quatavo Java library has no way to subscribe to session state changes, even though the Java side lets callers register a listener that is told when a session starts. Apps therefore cannot react from managed code when a session begins. Separately, when a Java object implementing the three-string accept filter reaches C#, calling its Accept from managed code does not go through to Java. Both should work, so C# code can register session listeners and call Java-backed filters like any other managed object.

The static surface of this class already wraps Java statics the same way each time. For example, stop looks up its method id lazily with JNIEnv.GetStaticMethodID against class_ref, caches it, then calls JNIEnv.CallStaticVoidMethod. There is no wrapper for addSessionStateListener, and ISessionStateListener had no invoker until now. I am adding that invoker, SessionStateEventArgs and an implementor in the listener's file. Here I add AddSessionStateListener with the same lazy id pattern and the signature "(Lcom/quatavo/SessionStateListener;)V", passing the listener as new JValue(p0). I also need the cached id field declared next to the other method id fields. A managed implementor then gets a Java peer, and the Java class keeps a reference to it.

The invoker for the accept interface has the Java-to-managed direction: n_Accept turns the three native strings into managed ones and calls __this.Accept. It lacks the reverse direction, so a Java-backed instance seen from C# has no Accept that calls into Java. I am adding one that resolves "accept" with the "(Ljava/lang/String;Ljava/lang/String;Ljava/lang/String;)Z" signature through JNIEnv.GetMethodID on the invoker's class_ref. It creates the three strings with JNIEnv.NewString, calls CallBooleanMethod on Handle, then deletes each local ref. Deleting those refs matters because a filter may be called often, and leaking local refs could overflow the local reference table.

The edge cases are null arguments. Null strings and a null listener pass straight through, and how Java treats them still needs a look. Tests should check three things: a C# listener passed to AddSessionStateListener receives OnSessionStarted with the session string; calling Accept on a Java-implemented filter returns the Java result; and repeated calls reuse the cached method ids.